The estimator module crashes with null reference errors in a few grid situations. When a grid asks for display text or cell behaviour on a row handle that has no backing data row (for example a new-item or group row), or on a row whose parent task, skill or contractor is missing, the handlers throw. Looking up rows for a task ID that is not in the task grid also returns rows starting from the wrong place when it should find nothing. These cases should be skipped quietly, and a lookup for a missing task should return no match.

In GetRowsFromTaskID the loop counts non-deleted rows into firstMatchingIndex and breaks when TaskID matches. If nothing matches, the loop runs to the end and the index is left at the last counted row. That is neither -1 nor taskGridDataView.Count, so the guard after the loop passes and the method builds an array as if a match exists. I'll track whether a match was really found and require that in the guard, so a missing ID falls through to whatever the method returns on no match. The existing -1 and Count checks stay. Deleted rows are skipped but not counted, which may not line up with view indices, but I'm not changing that here.

materialsGridView_CustomColumnDisplayText calls GetDataRow(e.RowHandle) and calls GetParentRow on the result right away. GetDataRow returns null for handles that are not data rows, so this throws. The code already checks the parent row for null, so an early return when the row itself is null matches that style. The two later handlers walk from the row to its skill through FK_SkillsDataTable_TaskListDataTable and then to its contractor through FK_ContractorDataTable_SkillsDataTable, dereferencing each step. A task with no skill, or a skill with no contractor, breaks the chain. I'll return early at each step rather than wrap the handler in a try/catch, because returning leaves the grid's default display and behaviour in place and hides no other error.

A test should check that a task ID not in the view gives no rows, that a present ID still gives the same rows as now, and that the handlers do nothing when given a non-data row handle or a task with no skill or contractor.